In the talk converter that decides medal/tag visibility, the agency check reads flag bit 8 as a bare literal while the manager and producer checks go through UserInfoFlagType. Make the agency check refer to the named agency flag so its meaning is clear, and reword the doc comment to match.

The converter reads the user's flags and hides the element (sets result to false) when certain bits are set. Manager and producer are tested with GetFlag(flags, (int)UserInfoFlagType.UifManager) and UifProducer. The agency bit is tested as GetFlag(flags, 8), with a note that it bypasses the enum. The trailing comment already says UifAgency = 8, so the enum probably has that member with the same value. Casting it keeps the bit the same, so behavior should not change. It just ties the check to the named flag like its neighbours, so a future renumbering of the enum can't silently break it. Before relying on this, I want to confirm UifAgency really equals 8.

I'm keeping GetFlag and the result logic as they are and not reorganizing the other checks. The stale explanatory comment goes. The summary's "flag-8" wording becomes "agency" so the docs describe intent. No other files need edits.

A test should pin down two cases. Flags with only the agency bit set should make the converter return false. Flags without it, and with no other hiding bits, should leave the result unchanged from today.